The document report form in Garmenix has its filter editors (branch, date range, supplier list, customer list, product list, the print-items option, and the HS credit option). Nothing yet fetches the documents those filters describe, so the report has no data to lay out. It should list the documents of the node's document type and DP code for the chosen branch and period, limited to the selected partners. The documents should be sorted by number or date, or grouped by partner, depending on the report type. When the user asks for items, each document's lines should appear under it, limited to the chosen products. Users need this report for checking documents in bulk.

The form already knows its format through DocParam: TableName, DetailTableName, DocType and DPCode. It also has the editors the user fills in: editBranch, editDate with GetStartDate and GetEndDate, optional editSupplierList, editCustomerList and editProductList, editPrintDocItems, and, for AR_HS, editHSReportOption. What it lacks is the routine the worker thread runs to build the SQL, load the layout and register data with the FastReport object. I am writing that routine as one query method, placed in its own region just before Dispose.

The partner filters need table-valued parameters. I declare @TableU_SP and @TableU_CT and fill them with INSERT rows from the list editors' DataSource tables, using PxSQL.ToValues so values are quoted consistently. The product list goes through PxReportSheet.ProductListSql, which takes null when the editor is absent. It probably declares @TableU_MP, and I should confirm that before I rely on it in the item query. An empty table means no filter, which is why each condition is written as NOT EXISTS OR IN, using the existing tv_TTU_* expander functions. I could have built IN lists in C#, but the expanders already handle GX/group rows and UseField, so going through them keeps the behaviour the same as the other reports.

The partner depends on the document type. A DocType starting with "AP" joins MAS_SP, one starting with "AR" joins MAS_CT, and any other type gets empty PartnerCode and PartnerName columns, so the layout always finds them. Names come from the ReportLanguagePrefix column, the same as the branch name. The order follows reportType: DocDate then DocNo for SortByDate, PartnerCode then DocNo for either separate-by-partner type, and DocNo otherwise. For the date, a cleared editor gives DateTime.MinValue and then the date filter is left out. Otherwise I use a half-open range that ends at DATEADD of one day, so documents stamped with a time on the end date still count. For AR_HS the option value "0" or "1" adds a filter on ISNULL(IsCredit, 0), with spaces stripped from the editor value.

The item query repeats the header filters but not the partner or HS credit filters. That is acceptable because the relation only shows items under master rows that exist. DOC_SX_I needs DocType in the join, since that detail table evidently serves several document types. When items are not printed I still register a DETAIL table, cloned from master, so the layout's data source exists. I add the MASTER_DETAIL relation only if DocId is present, and I pass false so constraints are not created. Without that, item rows whose header is filtered out would break the relation. DETAIL is enabled only when items are printed.

If there is no data, PxReport.AlertNoReportData tells the user and the thread aborts, which stops the worker the same way the other reports do. The layout is DocumentReport.frx under FR_ReportFormFolder, and I set parameters for language, the report name from DocParam, and the date text, left empty when no period is set.

To test: an AP node, an AR node and a node that is neither should each return data with PartnerCode and PartnerName columns. Clearing the date should return every period. A document dated late on the end date must be included. An empty supplier or customer list must not filter anything. The HS options 0 and 1 should separate cash documents from credit documents. With items on, only the listed products should appear, and SX documents should not pull in lines of another type.